The generator program does not reliably release the class/package list file or the server connection when it exits early or fails with an exception. Both should be freed on every exit path, so runs never leave the file locked or the connection open.

Right now `Main` declares `reader` inside the outer try, just before the block that opens the class/package list file. It declares `conn` much later, right where the `CacheConnection` is built from `connectionstring`, after all the arguments are checked. There are many `return` statements, and the outer catch turns any stray exception into exit code 4. So whether the reader and the connection get closed depends on each path remembering to do it, and the catch-all path probably does not. I want one place that handles cleanup: a `finally` on the outer try.

For the `finally` to see both variables, I move their declarations to the top of `Main` and set them to null. The later code then assigns to them instead of declaring them. The `finally` closes each one only if it is not null, because early argument errors return before either exists, and before `conn.Open()` is even called. I also need to check whether the code already calls `Close` on the reader or the connection anywhere, since those calls would now happen twice. Closing twice is probably harmless for `StreamReader`, but I should confirm that for `CacheConnection`. I chose this over nested using blocks because it keeps the existing structure of the method. A test should check the exit codes (1 and 4), and check that the input file can be reopened for writing after a failed run.